There is no test showing that entity handles survive a JSON round trip through the LitJson serializer. When an object holds a typed Entity<T> field, the registered entity converters should write it as its reference number, not as a nested object, and read it back to an equal handle. Save data and network payloads depend on this, so it needs a regression test.

SerializationHelpers.RegisterEntityImportersAndExporters<T>() probably hooks exporter and importer functions into LitJson so that Entity<T> is written as its Reference. Right now the LitJson tests cover only the numeric, bool-array and checksum types on Engine, so nothing checks the entity path. I want a small EntityType subclass, JsonUnit, defined in the test class, and a plain holder class, Squad, with a single Entity<JsonUnit> Leader field. The test calls the registration for JsonUnit first, because registration is per type.

I build the handle from an int, (3 << 16) | 5. That relies on the implicit conversion from int, and it uses a nonzero value in both halves of the packed value, so a converter that drops one half should fail. I compare the output to the exact string "{\"Leader\":" + leader.Reference + "}". That pins down that the handle is written as a bare number with no wrapper object. Deserializing the same string must give a handle equal to the original. That equality probably depends on Index and Generation, which a nearby checksum test also relies on to tell order apart. The test file needs a using for Carbon.Core.Entities.